In the printer setup dialog, deleting a printing channel can silently move printers onto the wrong channel numbers. The remaining channels are renumbered to run from 1 upward, but when the saved list is not in ID order (for example, channel 3 was added before channel 1), the new numbers follow list position rather than the channels' old order. A printer can then end up on another channel's number. After a delete, each remaining channel should keep its own printer, and channels should be renumbered in their previous ID order. Users depend on channel numbers mapping to the right physical printer.

After removing the selected rows, the delete handler walks the channels in ID order using `OrderBy(p => p.ID)`. Inside that loop, though, it writes the new ID to `this._PrintingChannels[k]`, the k-th item by list position, rather than to the channel it is visiting. The ordering only decides how many times the loop runs. When the list is already sorted by ID this makes no difference, which is why the existing test with channels 1 and 2 in order passes. Once the list is out of order, IDs are handed out by position, and a printer takes the number of whichever channel sat ahead of it. The fix is to assign to the loop variable `r`. `OrderBy` buffers and sorts before it yields anything, so changing `ID` during the loop does not upset the enumeration.

I could instead sort `_PrintingChannels` and then number it by index. That would reorder the list the user sees and the order it is saved in, which is not what this bug is about. Keeping the list order and fixing only the numbers is the smaller change. I'll also update the comment so it says the renumbering follows ID order and that each channel keeps its printer.

The test should start from a setup saved out of order: 3=P3, then 1=P1. Adding a channel should preselect 2, probably the lowest unused ID, and it picks P2. The test then deletes channel 1. It must find that row by its ID cell, because `Rows[0]` would now be channel 3. Finally it saves. The saved list should read "2=P3", "1=P2": the list order is unchanged, and 2 and 3 have become 1 and 2, each with its own printer. With the current code, P3 would come out as channel 1, so this test would catch the bug.